Calling Bytes twice on the same siren tones table gives wrong output. The second call adds its bytes on top of those from the first, so the result is duplicated and corrupt. The constant-tones offset also relies on Header.Size already being correct. Bytes should be repeatable: each call should return the same correct table, with offsets computed from the header's real encoded length.

Today Bytes adds the constant-tone offset list, the siren tone bytes and the later sections onto SirenBytes, and it never clears that collection. The doc comment says so outright: a second call builds on the first. Anyone who serializes the object again, for example after changing the byte order or editing a sequence, gets stale bytes in front of the new ones. Separately, Header.ConstantTonesOffset is set from Header.Size, but this method never sets Size. If Size is stale or still at its default, every absolute offset after it is wrong. That includes the constant-tones start and the siren-tones start, which is 16 + 6 = 22 in the example comment.

I'll clear SirenBytes just before the first AddRange, and I'll set Header.Size from the count of Header.Bytes(byteOrder) before any offset is taken from it. I'm keeping SirenBytes as a property instead of returning a new local collection, because callers probably read it afterward. I'll update the doc comment to say it holds only the latest call's bytes. One thing still needs checking: Header.Bytes must not depend on fields set later, such as the offsets. Its length should stay fixed, or Size would change between calls. A test should call Bytes twice, with the same byte order and with different ones, and compare the result with a fresh object's output. It should also check ConstantTonesOffset against the header's encoded length.